NY4plus chips carry the IxbeZoVirtual chip family, but the NY4plus "not supported" option rule still keys on a different family value. Because of that it probably never runs for these chips, so unsupported hardware options slip through unreported. The rule should fire for NY4plus (IxbeZoVirtual) bodies.

Right now NY4plusNotSupportedValidateRule returns early unless option.Body.Family equals ChipFamily.NY4P. The chip identifiers are being consolidated: the GUI moves from MaskRomFamily and MicronSeries to ChipFamily and ChipSeries, and the sibling step validator moves from NY4pl to IxbeZoVirtual. NY4plus bodies therefore probably report IxbeZoVirtual as their family, and this guard never matches them. NY4P still survives as a series value (ChipSeries.NY4P in the view models), but it is not the family this rule should test. I'll point the guard at ChipFamily.IxbeZoVirtual, matching the step validator, and fix the summary comment so it names the family this rule actually checks. I could switch the rule to a series check instead, but the only information it reads from the body is Family, so a family check keeps it in line with its neighbour.

The excludeList loop and the missing null check on option.Body stay as they are. I still need to look for any other uses of ChipFamily.NY4P or NY4pl in validators. A test should set up a body with family IxbeZoVirtual and one excluded option set, and expect exactly one not-supported error. It should also check that a body of another family with the same option set produces no error.